When a Trendyol order line has priced modifier products, such as "Bol acı" for 5 on a Lahmacun, the extra cost is lost when the order is accepted. The resulting sale comes out cheaper than the total Trendyol charged the customer. Accepted sales should include modifier prices, charged once per item, so that the sale's grand total matches the platform order.

In TrendyolPackageParser, each line's paid price is the line "price" times the active quantity. That quantity is probably the number of package items left after removals. Modifier products never reach that figure, so a line with a unit price of 70, a 5 modifier and two items gives 140 where Trendyol says 150. A childrenTotal value is probably already built from the line's modifier products a little earlier in the same method. I still need to check exactly what it sums and that it is 0 when there are no modifiers. The fix is to add it to the unit price before multiplying by quantity, because Trendyol prices modifiers per item and not once per line. I'll also update the worked example in the comment. I'm keeping modifiers folded into the line rather than turning them into separate sale lines. The parser already returns one PlatformOrderLine per Trendyol line, and the goal is only the correct amount.

For the test, I'm changing the existing Trendyol integration test so the Lahmacun line costs 70 with a "Bol acı" modifier of 5 and keeps its two package items, while the order total stays at 150. After acceptance, it should assert that the sale's grandTotal is 150 alongside the existing "Paid" status. This checks that the modifier is counted per item and not once: counting it once would give 145.